The LAN API has two problems. When the shop's licence has expired it still accepts write actions from phones and from the local admin, while the rest of the product goes read-only. It should refuse writes with a clear Spanish message and keep reads working. The admin pairing endpoint also has to follow the pairing result's current shape: one token, returned as both the device token and the pairing code.

In the `/api/admin/pair` handler, the response reads `code.DeviceToken` and `code.PairingCode` from the result of `audit.Pair`. The pairing result now seems to carry a single `Token`. Pairing issues just one value, so I return it in both `deviceToken` and `pairingCode`. That keeps the JSON field names existing clients read and lets them use either field. The new pairing test checks that the two fields are equal and that `AuditStore.Identify` maps the token back to the operator. I keep the `ArgumentException` path as it is.

For the licence rule, `/api/query` already decides which actions count as writes through the `writes` set. I add one gate there rather than guarding each write action on its own. Per-action checks would be easy to miss when a new write is added. The gate goes after the device and session checks and after `TouchDevice`. That way an unauthenticated caller still gets 401 rather than a licence message, and the device's last-seen time still updates. It sits before `desktopStatus` and all the action dispatch. It applies whether or not `isAdmin` is set, so the loopback admin is read-only too. It returns 403 with `ok=false` and "Licencia vencida: solo consulta." I leave the licence decision to `LocalLicenseGuard.AllowMutations()` and don't touch how that decision is made. A test should pin down three things when mutations are not allowed: a write gets 403 with that message, a read such as `listOrders` still succeeds, and repeating a write's requestId does not slip past the gate.